In the common tip dialog, the Text component that shows the tip message is stored in a field named `textKey`, the same name as the localization key on `CommonTipContext`. The line `textKey.text = LTLocalization.GetText(CommonTipContext.Instance.textKey)` reads confusingly. The view's field should be renamed so it clearly means the description label, with no change in behavior.

Right now `CommonTipView` has a private `UnityEngine.UI.Text` field called `textKey`. Its comment calls it the prompt text. It is bound in `InitOnce` from the "bg/bg/decribe" child and filled in the refresh path with the localized string for `CommonTipContext.Instance.textKey`. Having one name mean a UI component in the view and a string key in the context makes that assignment look like it might be reading or writing the wrong thing. I'll rename the field to `describeText`. That name matches the transform it comes from and follows the `cancelText` style used by the other labels in the class.

This is only a rename inside the class. The field is private by default, so nothing outside should reference it, but I still want a quick project search to confirm. I'm keeping the "decribe" path string exactly as it is, because it is a scene hierarchy name and changing it would break the lookup. `CommonTipContext.textKey` also stays unchanged. There's no logic to test. I'll just check that the dialog still shows its localized message.